In the fire hydrant routing, when a route segment lies on an existing parallel line and neither sideways offset is acceptable, AdjustOverlapLine empties the caller's route list. The route vanishes. In that case the route should stay unchanged, so a valid route is not lost.

AdjustOverlapLine loops, and each pass looks for one segment of firstLines that overlaps a parallel existing line. It builds two candidate route lists, firstLine1 and firstLine2, one for each side. It then clears firstLines unconditionally. If both candidates come back empty, firstLines stays empty. The next pass finds nothing to move, so the loop ends with the caller's route gone. The comment even describes this as the way the loop terminates. That is the bug: a route whose offsets fall outside the corridor on both sides gets wiped instead of left alone.

The smallest fix is to check, before the Clear, whether both candidate lists are empty, and to break out of the loop if they are. That leaves firstLines untouched. Refilling the list from some saved copy would be the alternative, but it adds state for no benefit, since nothing has changed yet at that point. The comments at the top of the loop and at the Clear need rewording to match. A test should place an existing line outside the wall, overlapping the route's last run, so that both offsets are rejected. It should then check that both segments remain and that the last segment still ends at the original end point.